The apply-list panel's paging request sets the society message request type with a bare literal 1. Readers cannot tell that this means "join applications", and it can silently drift from the protocol's message-type values. The request type should be stated in terms of the protocol's own named type.

When the owner pages past what is cached, SocialBossHomeApplyListPanel checks whether m_CurPageIndex * 10 reaches applyMsgList.Count. If it does, the panel sets GameData.Instance.s_SendSocietyMsgReqType to 1 and sends CsSendSocietyMsgReq. The same global field is written with other values elsewhere; a comment in the player-info panel says the mail list's paging sends type -1. The reply handling probably branches on this value, so a bare 1 hides the meaning. I'll use the SocietyMsgType enum from Game.Network.Message, casting COMPANY_MSG_APPLY to int, and add that using.

This keeps the field an int, so nothing that reads it needs to change. The player-info panel sets the same value before its apply-list request, and it gets the same treatment so the two stay consistent. I should confirm that COMPANY_MSG_APPLY really equals 1. The -1 used for mail is probably not an enum member and I leave it alone. A test should check that paging past the cache still sends the request with the apply type.